Several call sites in this window's setup code and its save handler go through helpers with opaque names: StaticHolder84, StaticHolder85, SingletonHolder35, SharedInstanceHolder107 and SharedInstanceHolder0440. From the name alone a reader cannot tell which one binds metadata or a membership to the loader, which sets a contract period's start or end, or which one handles the save button. These helpers should carry names that say what they do, so the setup sequence reads clearly. Behaviour must not change.

Today the setup method builds a metadata object, a ContractPeriod and a membership, then attaches each to the loader. Some of the helpers already have clear names, such as MetadataDateSetter, ContractPeriodBinder, MembershipClubIdSetter and MembershipValueSetter. Others do not. StaticHolder84 attaches the metadata to the loader, and StaticHolder85 attaches the membership. SingletonHolder35 and SharedInstanceHolder107 each receive the period and a DateTime built from IntConstants triples. btnSave_Click forwards to SharedInstanceHolder0440.Marker. The nearby names and the order of the calls show the intent, but the helper names themselves say nothing.

I plan to rename them to LoaderMetadataBinder, LoaderMembershipBinder, ContractPeriodStartSetter, ContractPeriodEndSetter and SaveButtonHandler. I will also update the comment in btnSave_Click so it names the new handler. Calling "start" and "end" the first and second dates is a guess from their order. I should check the helper bodies to confirm which property each one writes before committing to the names. I am choosing plain renames over restructuring the calls, because the rest of the project uses the same Name.Invoke pattern. Keeping that shape holds the risk at zero: the arguments, the order, and the unguarded DateTime constructors all stay as they are.

Other files use different helpers in a similar way. Every reference has to be updated in the same pass, and the helper types themselves renamed, or the build breaks. A search for each old identifier should find no hits afterwards. No test needs new logic, since behaviour is unchanged. The checks are a clean build, and a load of this window that ends with the loader holding the same metadata, period and membership values as before. Clicking save should still reach the same handler.